In the branch class-settings form, a class row whose discount start or end date is empty in the database breaks the form. When the user leaves the class field, loading that row fails on the null date. Saving with an empty date box also goes wrong, because only the "(ninguna)" text is treated as "no date". Leaving the class field blank while neither Save nor Modify is enabled still runs the lookup for no reason. The form should load and save rows with missing discount dates, treating them as no date, and should skip pointless lookups.

Today, when focus leaves txtclase, the handler first looks up the class description. It then opens a reader over the branch/family/category/class row and copies each column into the form. Columns 4 and 5 are the discount start and end dates. They go straight through psCommReader.GetDateTime into cmbfechainiciodescuento.Value and cmbfechafinaldescuento.Value. A NULL in either column makes GetDateTime throw, so the form cannot load any row that has no discount dates. That data is legitimate, because the save path itself writes Convert.DBNull when the combo shows "(ninguna)".

The throw also skips psCommReader.Close(). The comment there says the reader must be closed before the next command runs on the same connection. So after one bad row, later commands on psConnection are likely to fail with an open reader still attached. That is worse than the original exception. I want the read loop in a try and the Close in a finally, so the reader is released on every path. A using block is the obvious alternative, but it would mean reshaping the existing structure. try/finally keeps the surrounding code and its comments where they are.

For the null dates, I'll check IsDBNull for ordinals 4 and 5 and assign null to the combo Value when they are empty. Otherwise the value goes in boxed as object so the conditional has one type. I expect a null Value makes the date combo show empty text rather than "(ninguna)", though I still need to confirm how this control renders null. That is why the save side has to change too. Right now it calls Convert.ToDateTime on the combo Value whenever Text is not "(ninguna)". An empty Text would then convert a null Value, or fail. So both the f_inicio_descuento and f_final_descuento parameters should also map empty Text to DBNull. A row loaded with null dates and saved again should then round-trip as null.

The second part is the early return in txtclase_Leave. If txtclase is blank and neither cmdguardar nor cmdmodificar is enabled, the user is only tabbing through an idle form. Running two queries with empty keys achieves nothing, and it may also reset fields or toggle buttons. I only skip the lookup in that idle state. If either button is enabled, a blank class still goes through the normal path, so whatever that path does when the class is cleared stays as it is. I'm not adding a more general "skip whenever blank" rule, because that could leave a previously loaded class's values and sClaseCargada looking valid after the user clears the field.

Edge cases: a row with only one of the two dates null should load one date and leave the other empty. The remaining columns (impuesto, utilidad_detalle, utilidad_flota and the rest) still use GetDecimal without null checks. I'm leaving them as they are, and I'll need to check whether the schema allows nulls there. Other places that read these date columns or the combos may also assume non-null and need a look.

A test should pin down four things. First, loading a row with NULL discount dates doesn't throw, leaves both combos empty, and enables only Modify. Second, saving that row writes NULL for both date parameters. Third, after a failed read the connection can still run the next command. Fourth, leaving a blank class field with both buttons disabled issues no query and changes no button state.